Menu navigation in the texture menu misbehaves. Moving the selection backwards by more than one step past the first item always lands on the last item instead of wrapping correctly. Also, the activation event reports the wrong item instead of the one just chosen. Both should behave correctly.

In TraverseItems, the new index is (SelectedItem + selectionMove) % MenuItems.Count. In C# a negative sum gives a negative remainder, and today any negative result is forced to MenuItems.Count - 1. That is only correct when the remainder is -1. A move of -2 from index 0, or the recursive calls that skip disabled items with growing step sizes, should land further back but always hit the last item. Adding MenuItems.Count to the negative remainder gives the proper wrap for any offset whose magnitude is below the count. I would rather keep the modulo and fix the sign than add a loop. Very large steps, larger than the item count, still need a look.

In the activation method, MenuItemActivated is raised with last. Probably that is the earlier selection, so listeners get the wrong item. Passing MenuItems[SelectedItem] matches the ItemSelected call just before it. Tests should check backward wrap by two and by the count minus one, skipping disabled items, and the item passed to the event.